The mini boss banner always reads "/4" no matter what miniBossCount is set to. Also, when an earlier mini boss dies, it blanks the banner even if a newer boss's text is already showing. The banner should reflect the configured count and stay correct when bosses overlap.

Right now the spawn routine writes $"MINI BOSS {minuteIndex}/4!" into bossText, so the total is hardcoded to 4 and ignores miniBossCount. The Died handler on the boss's Health captures bossText and unconditionally sets it to an empty string. If a second mini boss spawns before the first is killed, the second boss's banner gets wiped when the first dies. I'll use miniBossCount in the format string. For the clearing bug, I'll build the label once as a local and capture it in the lambda. On death, the handler clears the text only if bossText.text still equals that label.

Comparing strings is simpler than tracking a "current boss" field, and it needs no extra state on GameFlowManager. One edge case remains. Two bosses with the same minuteIndex would produce identical labels, and then one could still clear the other's. That probably can't happen if minuteIndex grows with each spawn, but it's worth a quick check. A test should cover a few cases. With miniBossCount set to something other than 4, the banner should show that number. Spawning boss 1 and then boss 2 and killing boss 1 should leave boss 2's text in place. Killing boss 2 should clear it.